Numbered default-name tags are currently written with spaces, such as "{Index Value 1}". The restored predefined jobs write them without spaces, as "{IndexValue1}". Because of this, their document file names are not recognised and do not produce names from index values. The tags should match the form the predefined jobs use, so that both validate and resolve.

Today the numbered DefaultName constructor builds Tag as "{{" + name + " {0}}}" and a MaskRegex that needs a single space between the name and the digits. A name like "Index Value" therefore only matches "{Index Value 1}". The predefined jobs store "{IndexValue1}", so IsValid probably rejects their file names and CalculateDefaultName leaves the tokens unresolved. I could make the regex accept optional spaces instead. But the listed field text, given by DescriptionOf, would still show the spaced form, and that form would keep being written into new settings. So I'll strip the spaces from the name and drop the separator in both Tag and MaskRegex. That makes the listed form and the stored form the same. RegexOptions.IgnoreCase stays as it is.

Settings that already hold the spaced form will no longer match. The UI and SharePoint tests that type or serialize "{Index Value 1}" need to switch to "{IndexValue1}", and the DescriptionOf comment needs updating too. Unnumbered tags like "{Batch Name}" keep their spaces. A test should load a restored predefined job's DocumentFileName, assert that IsValid accepts it, and check that index values fill it in.